Some views need their arguments by name and type, and the account sign-in view is one of them. When such a view is opened as an overlay, every argument arrives only as one untyped array through OnUIShow, so it cannot take them directly. Such views should receive the overlay's arguments one by one, in order, so they set themselves up correctly when shown.

Right now UIGroupItem's show path walks every IUIStackBehaviour on the root and calls OnUIShow(args), and that is the only hook. A view wanting a typed signature has to unpack the object array itself. The sign-in view, as LoginModule.Login opens it with an app id, a callback and a view type, is probably the first place this bites. Widening IUIStackBehaviour would force every existing view to change, so I'd rather keep OnUIShow as it is and, right after it, look up a public method named OnUIShowArgs by reflection and invoke it with the args spread out.

I only invoke it when args is non-null and the parameter count matches args.Length, so views without that method and mismatched calls are left alone. GetMethod by name alone probably throws on overloads, and a wrong argument type would still throw at Invoke, so such views need a single OnUIShowArgs. A test should open the sign-in view the way login does and check that taps, registration and the callback's result all work.